Text that contains a letter the small font has no glyph for, such as the "ë" in "Sir Zoë", is not handled safely when it is measured or drawn. Such text should lay out and render with the missing letter shown as a space, so names and titles with accented letters don't break the screen.

The measuring path (getStringLineCount) and the drawing path (DrawString) on Main.allAccessSmallFont probably both look up a glyph for each character. They likely fail, or disagree with each other, when a character has no entry in the font. Accented letters can reach these calls from names and titles, so a missing glyph can't be allowed to stop a frame. I want one substitution rule that both paths share: a character the font lacks counts as a space. If measuring and drawing treated it differently, wrapping would drift from what is painted. Dropping the character outright would shorten the word. A replacement such as "?" might itself be missing from the font. A space keeps word widths and wrap points predictable.

The test should pin down both paths on the same string, "Sir Zo\u00eb". With a 2000 width, it should measure as exactly one line. Drawing it at Vector2.Zero inside a SpriteBatch Begin/End should complete without throwing. It runs under GameHost.Run so a real GraphicsDevice exists. Other callers of the font's glyph lookup still need a look to make sure they go through the same rule.